The UI test that looks for an "ldm.<entity>.<attribute>" option in the destination popup builds its regex by pasting the entity and attribute names in raw. Names containing regex metacharacters can make the pattern invalid or match wrongly. The assertion should match the literal option text.

Right now the test builds its pattern by concatenating ">\\s*ldm\\." with the raw entity, an escaped dot, the raw attribute, and "\\s*</option>". The prefix dots are escaped by hand, but entity and attribute go in verbatim. That works only while those names hold plain word characters. A name with a dot, bracket, plus or parenthesis would widen the match, fail to match, or throw on an invalid pattern. The same string is also duplicated for the body check and the check after the lstDestination search callback.

I'll run the whole literal "ldm." + entity + "." + attribute through Regex.Escape. That replaces the hand-escaped dots and covers every metacharacter in one place. The surrounding \\s* whitespace and the closing </option> stay as regex text. I'll build the pattern once into a local and reuse it for both assertions so they can't drift apart. Only this test is affected, and its intent does not change: the option must appear before and after searching by the lowercased label.